When the location lookup times out or the location service reports failure, the app shows an error but leaves the device's location service running. It should be shut down on every outcome, not only on success, so that failed attempts do not keep location tracking active and draining the battery.

The coroutine starts Unity's location service, polls until it is ready or `maxWait` runs below 1, and then branches. On the timeout path and on `LocationServiceStatus.Failed`, it calls `failureCallback` and does `yield break`. The only `Input.location.Stop()` sits after `successCallback`, so both failure paths leave the service running. The existing comment says this outright. A user who hits a timeout keeps GPS active with nothing reading it, and a retry starts the service again on top of that.

The most local fix is to call `Input.location.Stop()` on each failure branch before `failureCallback`, matching the success path. I stop before calling back so a callback that retries right away starts from a stopped service. Wrapping the body in try/finally is not something I can rely on here, because yield-based coroutines that are abandoned do not reliably run finally blocks. There is also an earlier exit, probably when location is disabled by the user, that still needs a look to see whether the service was started there. The stale comment needs updating. A test should check that the status ends up Stopped after both the timeout path and the failure path.